In the Cash Flow View with All Accounts selected, clicking the Income − Expenses cell of the current period, when that period holds a payment made today, shows a net in the status bar that does not match the figure in the grid. Users should see the same net in both places, or the status figure can't be trusted.

Right now `CalcActualTotals` returns early only when the data type is `EDataType.Forecast`. For every other type, including `EDataType.OneOff`, it walks the recorded payments in `TranDetail` and adds them per period. My guess is that the status calculation for a clicked cash-flow cell asks for one-off totals next to the actual ones. A payment recorded today would then be counted twice in the status, while the grid counts it once. The doc comment already says Forecast counts no payments and uses forecasts alone. One-off amounts are also forecast-side figures, so the fix belongs in `CalcActualTotals`: `OneOff` should return zero just like `Forecast`. Patching the status text instead would leave every other caller that asks for OneOff actuals open to the same overcount. The comment must say that Forecast and OneOff both count none. I also need to check the other callers that pass `OneOff`, in case any of them depended on payments being included.

The Account Report is being withdrawn from the Tracking menu, and its test `AccountReportTotalsMoneyInAndOut` goes with it.

The new test adds a −30 Food expense dated today and opens the Cash Flow View. It then clicks row 3 of the grid in the column of the last planning period starting on or before today, which is offset by 4 columns. It checks that this column became the current cell. Finally it asserts that `lblStatus1` ends with " = $" followed by that cell's value formatted as "#,##0".